The image-cache test does not check what a player actually sees. It builds the loader itself inside the test process, asks for one card path and checks the texture size. It never opens a screen that shows card images. It also has to start and reset the whole engine, and clean up a temp folder, inside the test runner. We want the cache behaviour proven through the running game: drawing gacha cards shows their images, a second launch uses the cache instead of the server, and the cache-clear command removes the stored images and their recorded sizes.

Today the test calls World.Start with a temp data folder and the test server's address. It then uses a local Load helper that creates a SephiNativeImageLoader, loads "card/84x112png/card_1_101.png" as ARGB32 and pumps Process through Engine.RunUntil. It checks the 84 by 112 size, the hashed cache file under Application.persistentDataPath, and the entry in imagesize.json. Next it calls World.Start a second time and loads again, then runs AppCommand directly for cacheclear. Finally it reads AndroidJavaObject.Calls for the device calls, with Engine.Reset and the directory delete in a finally block.

That proves the loader and the cache work on their own. It does not prove the gacha scene asks for the right images or shows them. It also keeps engine-wide static state alive inside the test process, which is fragile. The other tests near this one already drive the game through HostRun: they send messages to WebViewMain, wait, and parse dumps. Those tests do not touch the engine in-process, and this test should work the same way.

So I will run the host twice against one ServerRun. The first script signs in, then opens the Gacha native scene through CallFromJS with native_scene=Gacha&u=3. It sends Gacha init -1 and then init 17, waits, and dumps. In the dump I check that Card1 carries a texture of 84x112. I strip "\r" first so the indented line match does not depend on platform line endings. The draw steps are a reusable array, and I chain them after sign-in rather than copy them into the second script. The hashed name stays "card/84x112png/" plus the path's GetHashCode. I now look for it under host.DataFolder in Android/data/jp.co.torteza.sephi/files, which is where the host keeps the app's files.

The second run does not sign in again, because the saved data should carry the session over. It waits 2 and then 3 seconds before the same draw. After the draw it sends the cacheclear appcommand through WebViewMain and waits 0.2. The key check is Assert.Single on server.Log for the card path. The log spans both runs, so exactly one match means the second launch read from the cache. It is also important that the dump from the second run still shows Card1 at 84x112. Without that, a missing image could also produce a single log match.

After the clear, the hashed file must be gone and imagesize.json must no longer contain its name. The device calls clearWebViewCache and SetAlertOkWindow with the message キャッシュクリアしました now come from the host's output, not from AndroidJavaObject.Calls. I assert on the output string instead. One risk is timing. If the gacha init or the image download takes longer than the waits, the dump will lack the texture. The waits should probably stay generous. The dump index is 1 in both runs, and I still need to confirm how Dumps splits the output so that index 1 really is the post-draw dump.

With the loader no longer used directly, the System, Gui, Torteza.Resource and UnityEngine usings go away, along with the File alias. System.IO now supplies File without a clash. The Load helper and the temp-folder cleanup go too, since HostRun owns its data folder. The test name changes to say it covers a native scene's images, not one image. Other test files are probably being reshuffled in the same way, so I will check that no remaining in-process test depends on state this one used to reset.